The portal plug-in's channel class cannot be created and used through its interface. It declares itself as the IPortalCoDeSysPlugin system interface but does not implement it. The SystemInstances using also doesn't compile, since SystemInstances is a type, not a namespace. CODESYS, or a harness that starts it by its type GUID, needs to create it and cast it to IPortalCoDeSysPlugin.

PortalCommunicationChannel carries the TypeGuid attribute and the SystemInterface attribute naming CoDeSysPlugin.Interface.IPortalCoDeSysPlugin. The class itself, though, implements nothing. Anything that creates it by GUID and casts to that interface fails. The file also has a plain using of _3S.CoDeSys.Core.SystemInstances. That only works if SystemInstances is a namespace, and other code reaches it as a static class: SystemInstances.Engine, SystemInstances.LanguageModelMgr. So I switch to a using static, the same way the cross-reference files do. Members like Engine can then be used unqualified.

I make the class implement IPortalCoDeSysPlugin. Its only member is Test(), so I add that as a public method with an empty body. It has no behaviour to carry.

The constructor still starts m_CoDeSysCloser and subscribes to AllSystemInstancesCreated, and that stays as it is. The starter program can pin this down. It finds the type by GUID, creates it with Activator, casts the result to IPortalCoDeSysPlugin, then raises UIReady. The cast must succeed.